In the built test scenes, screen 310's door passage to screen 316 is a plain screen button. Nothing records that it should lead through only once the door has been unlocked. The fixture should tie that passage to the door's unlock state, so tests exercise the door as the game does.

The scene builder makes screen 310 with its Screen310 controller. It fills m_ScreenButton316Obj with Button(door, 316), a bare button to screen 316. Just below, screen 316 holds the moon part pickup for event 32, which the comment describes as lying past the unlocked door. The button carries no condition, so it probably behaves like any ordinary screen link. A test could then reach 316 before the door is unlocked, or fail to see how Screen310 toggles that object. I want the button built with the event state it depends on, Const.EventInfo.TOBIRA_UNLOCK. The Button helper probably takes an event-info argument for this; I still need to check its signature. I prefer that to hand-toggling the object in individual tests, because the scene definition then holds the rule once.

Edge cases: if Screen310 already activates or deactivates m_ScreenButton316Obj itself, the builder's gating must agree with it and not fight it. A test should pin down that 316 cannot be entered while the door is locked and can be once it is unlocked. It should also check that picking up the moon part there still works.